On the Employees form, the date of birth is typed into a plain text box. Anything can go in, so a misspelled or badly formatted date only fails when the record is saved. An empty field cannot cleanly mean "unknown". Employees without a card number are also saved with an empty string instead of no value. The birth date should be picked as a real date and may be left unset, with an unset date stored as NULL. An empty card number should be stored as NULL too. Records with no birth date should show as unset, not as an empty or odd string.

Today the Birth column goes through txtDateOfBirth as a string. The display code writes .Item("Birth").ToString into it, so a NULL becomes an empty string. The save code passes txtDateOfBirth.Text straight into the @Birth parameter. SQL Server then has to turn free text into a date, so a typo or a format clash with the culture causes a failed save. An empty text box sends an empty string rather than NULL. Clicking New clears the box to "". The edit toggle switches its ReadOnly flag, and it is also wired into the shared AllTxt_KeyDown handler so Enter moves to the next field.

The root cause is a date field held in an untyped control. I'll replace it with a DateTimePicker, dtpBirth, with its checkbox shown. Checked means a date is set, and unchecked means unknown. The form already uses this idea for termination, with ckTerminationDate and dtpTermDate, but that needs two controls. The built-in checkbox on the picker does the same job with one control, and the Checked state maps directly to NULL. A masked text box would still let bad dates through.

On display I set dtpBirth.Checked from Not IsDBNull(.Item("Birth")), and assign Value only when it is checked. Assigning DBNull to Value would throw. On save I pass dtpBirth.Value.Date when checked and DBNull.Value otherwise. Using .Date drops the time part. The New path sets Value to today and then clears Checked, so a fresh record starts with no birth date but has a sensible starting point in the calendar. The edit toggle now switches Enabled instead of ReadOnly. The KeyDown handler must lose txtDateOfBirth.KeyDown, because that control will no longer exist. I'll also make an empty txtCardNo save as DBNull.Value instead of "", so "no card" is a real NULL. That probably matters if the column has a unique constraint or is compared elsewhere, which is worth checking.

The designer file needs the text box swapped for dtpBirth, with ShowCheckBox turned on and a suitable format. Any other code that reads txtDateOfBirth has to be updated, and I'll search for it. Code that reads CardNo should also be checked to make sure it can cope with NULL.

Tests should cover several cases. An employee with a NULL Birth shows the picker unchecked, and saving without changes keeps it NULL. Checking the picker and choosing a date stores that date with no time part. Unchecking an existing date writes NULL. New starts unchecked. An empty card number is stored as NULL, and a non-empty one is stored as entered.